Collision and trigger checks across the game scripts compare against bare layer numbers like 8, 9, 10, 11 and 12. A reader can't tell which layer each number means, and the same numbers repeat in many controllers. If a layer is ever reassigned, every copy has to be found and updated by hand. Each check should say which layer it means by name.

The spider's collision handler triggers a jump after 1.0 s when vertical velocity is at most 3 and the contact is on layer 9, 10 or 11. It zeroes velocity and calls changeDirection after 0.2 s for layers 11 and 12. The chicken and the L6 robo boss repeat the same literals, and the player controller adds 13. Other scripts check for 8 as the player and assign 17 to coins. I'll point all of these at shared named layer constants in a central class: ground, platform, static collider, enemy, player, can-jump and HUD. I'll also give the level count of 10 a name.

Behaviour must not change, so each constant has to equal its old literal exactly, and the shared class still needs checking for that. I'm keeping plain int comparisons rather than switching to LayerMask.NameToLayer. Name lookups would tie the code to editor layer names and add a runtime lookup on every collision. A test should confirm the spider still jumps off layers 9, 10 and 11 and still reverses on layers 11 and 12.